After a customer updates their account details successfully, the page crashes instead of showing the success alert. The page's binding context is the shared store view model, not a menu view model. The displayed customer name should refresh from the session, and the confirmation should then appear.

ClienteActulizacionDatosExitoso casts BindingContext to MenuDelUsuarioViewModel with `as` and then sets NombreDelCliente on the result. The doc comment already warns that any other BindingContext makes the cast yield null and the assignment throw. According to the new comment, the constructor sets the shared TiendaOnlineViewModel as the context. So the cast is null on every call, the update throws, and DisplayAlert never runs. Because this is an async void handler, the exception probably takes the app down.

The fix is to cast to TiendaOnlineViewModel, the type the page actually uses. That type needs a settable NombreDelCliente, which I still need to check. I could add a null check, but that would hide the mismatch and leave the name stale. It is better for the cast to match what the constructor assigns. A test should confirm that after the callback, the context's NombreDelCliente equals UserSesion.geNombreDeUsuario() and the alert appears with the given message.